Converted PDF form fields are wrong in three ways. Signature widgets that inherit their field type from a parent field are not recognised as signatures. Field sizes come out too large whenever the rectangle does not start at the origin. Read-only and multiline text fields are detected from the wrong flag bits. Converted forms should keep correct field kinds, sizes and text-field behaviour.

Signature detection only checks subtypeDict["/FT"]. A widget whose /FT sits on its parent field falls through that branch, even though parentDict is already passed into BuildFieldWidgets. I will also accept a parent /FT of /Sig, guarding against a null parentDict. For sizing, width and height are taken straight from markupLocation[2] and [3]. Those are the upper-right coordinates of /Rect, so the result is only right when the lower-left corner is zero. Subtracting markupLocation[0] and [1] gives the real size. Offsetting the position is the wrong fix, because x and y are handled separately above.

The text-field flags go through a BitArray built from ffNum, and the comment there says index 12 means 1 << 12. ReadOnly is the 1 bit, so it belongs at index 0. Multiline is 1 << 12, which is index 12, not 13. The other indices (20, 22, 23) should probably be checked against the PDF flag table as well. Tests should cover three cases. First, a widget inheriting /Sig from its parent becomes ElementKind.Signature. Second, a rect like [100 200 150 220] gives width 50 and height 20. Third, Ff values of 1 and 4096 set readOnly and multiline separately.